Several internal IFC entity classes carry made-up names that don't match the IFC entities they represent. The trapezium profile class is called TrapezoidProfileDef. Its siblings have the same problem: a T-shape profile is called SectionProfileDef, an L-shape profile is LShapeProfileDef, a furnishing element type is GenericElementType, and a space type is SpaceTypeObject. Anyone reading the code or matching it against the IFC schema has to guess which class handles which entity. These classes should carry their IFC entity names, starting with IfcTrapeziumProfileDef. Parsing, writing and keywords must behave exactly as they do today.

TrapezoidProfileDef derives from IfcParameterizedProfileDef and holds BottomWidth, TopWidth and TopOffset, plus whatever other dimension sits between them. It has a default constructor, a copy constructor, and a model constructor that rejects views other than the two unassigned ones. ParseFields reads the inherited fields and then the four dimensions, and Parse builds an instance from a STEP line. Nothing about that behaviour is wrong. The problem is only the name. The base classes already follow the IFC convention (IfcParameterizedProfileDef, IfcElementType, IfcSpatialStructureElementType), so the odd names stand out and make the schema mapping harder to follow.

I'm doing a pure rename to the IFC entity name, IfcTrapeziumProfileDef. It covers the class declaration, all three constructors, the ParseFields parameter type, Parse's return type and local, and the seealso crefs in the doc comment. I could add a thin alias class or keep the old name and explain it in comments, but that leaves two names for one entity. These types are internal, so there is no external caller to protect. The KeyWord property keeps returning KeyWordText, so the written keyword does not depend on the class name. The related classes get the same treatment together: SectionProfileDef becomes IfcTShapeProfileDef, LShapeProfileDef becomes IfcLShapeProfileDef, GenericElementType becomes IfcFurnishingElementType, and SpaceTypeObject becomes IfcSpaceType. SectionProfileDef.Parse has a local called aTrapeziumProfile whose name is unclear for a T-shape, but I'll leave it alone to keep this change mechanical.

Everything outside these files that names the old classes has to follow. That probably includes the keyword-to-parser dispatch, the STPData writers, and any casts or type checks. The compiler will flag direct references. I still need to look for anything that depends on the type name as a string, such as reflection, nameof, or a type-name lookup. A silent mismatch there would change behaviour, so I'll check for it by hand.

Tests should pin down that nothing observable moves. Parsing a trapezium profile line should still give the same BottomWidth, TopWidth and TopOffset values. Writing it back should give the same keyword and field order. The copy constructor should still copy all four dimensions. The model constructor should still refuse views other than the two unassigned ones. Similar round-trip checks for the renamed T-shape, L-shape, furnishing type and space type classes would confirm the whole set.